The password dialog's Windows Hello option is not tied to any particular database. Now that several databases can be open, each with its own cloud sync, Hello should only be offered when the database being asked about can use it. It should then return that database's password. Otherwise a cloud password prompt could be filled with another database's password, or offer Hello when it cannot work.

Today the constructor sets HelloEnabled from MiscUtils.IsUwp(), HelloModel.CanAuthenticate(true) and premium status. The Hello button calls HelloModel.Authenticate(out error). Neither call knows which database the prompt is for. Callers such as PasswordsMismatchDialog are moving from the SyncModel singleton to a per-database DatabaseModel, so Hello needs that database too. I'll give the dialog a DatabaseModel property and pass it to both CanAuthenticate and Authenticate.

Callers build the dialog with object-initializer syntax (Owner, Prompt, IsOwnPassword). That means the property is still unset while the constructor runs. So the HelloEnabled check can't stay there. I'll move it to OnSourceInitialized, which runs once ShowDialog starts, after the initializer. A constructor parameter would also work, but it breaks the initializer style the callers use. I still need to check that the binding sees HelloEnabled change after construction, probably through a change notification. I also need to check how HelloModel behaves when a caller forgets the property and passes null. Every other place that opens this dialog has to set the database; the mismatch dialog passes its own. A test should confirm that Hello is offered only for a database that can use it and that Authenticate returns that database's password, not another's.